The create-VM wizard form has three places that decide whether the Next button is enabled from the disk-capacity text box. Each one first stores the parse result in a throwaway local `b` and then copies it across. This is part of a wider cleanup of redundant temporaries across the project. The goal is tidier code with no change in wizard behaviour.

In the wizard, `createVMwizard.NextEnabled` gets set from `int.TryParse(txtHDcapacity.Text.Trim(), out x)` in three places: the page-change branch that toggles `grpDiskMode`, a later else branch in the same handler, and `txtHDcapacity_TextChanged`. Each time, the result goes into `bool b` and is read exactly once. I'll assign the TryParse result straight to `NextEnabled` and drop `b`.

The `out x` variable has to stay, because TryParse requires it, even though the parsed value is never read. I'm not pulling the check into a shared helper. This pass is only about removing pointless locals, which is the same thing being done elsewhere, such as the task MOR temporaries and the unused `IAsyncResult`. The behaviour must stay identical. Empty, whitespace-only, non-numeric or out-of-range input should still disable Next, and a valid integer should still enable it. A test that types those values into the capacity box and checks `NextEnabled` would pin that down.